The connection classes still build their default bolt, electrode and plate material from a bare `Preferences` reference. Preferences are now a single shared instance, held in the program's common static state. Each new end-plate connection should start from the user's current preferences in that shared instance, like the other connections do.

The WCMomentEndPlate constructor fills Bolt, Weld and Material by shallow-copying Preferences.DefaultBolt, Preferences.DefaultElectrode and Preferences.DefaultMaterials.ConnectionPlate. Preferences is now an ordinary serializable class. Its instance is reached as CommonDataStatic.Preferences, so the bare reference no longer points at the user's loaded settings. I could add a static accessor back onto Preferences. That would split the state in two, though. The sibling classes (WCShearWebPlate, WCShearWebTee, and the new clip-angle and flange-plate classes) all go through CommonDataStatic.Preferences, so I follow the same path here.

DefaultBolt depends on CommonDataStatic.Units, so the bolt copied is the one for the units current at construction. If CommonDataStatic.Preferences is still null when a connection is created, the constructor throws. Startup probably assigns it first, but that needs a look. A test should set the preferences and check that a new end plate gets copies, not shared references, of the unit-appropriate default bolt, the E70XX electrode and the connection-plate material.